The button that creates a new job order from the invoice operations window references enum members that the ControlliGrafici toolbar and keyboard manager no longer use: `AttivaStutturaTastiFunzione.Disattiva` and `KeyboardButtonsFunction.Nessuno`. This page needs to build against the current control library, the same way the other pages are being updated. The button should be created without function-key handling and without a keyboard shortcut, as it is today.

When `ABILITACREAZIONECOMMESSA` is set, this code builds a `ToolBar` named "toolwindowgestcommesse" with function-key handling turned off. It adds one "ButtonAdd" button that has no keyboard function. The names it uses for "off" and "none" are the Italian `Disattiva` and `Nessuno`. Across the project, toolbars are moving to `AttivaStutturaTastiFunzione.NonAttivare` and `KeyboardButtonsFunction.None`. Other pages replace `.No`, `.NO`, `.Nessuno`, `Aggiorna` and `Elimina` in the same way. So these two references probably no longer resolve, and I switch them to the new equivalents.

The meaning of this button stays the same: no function-key structure and no shortcut. That is why I use `None` and do not borrow something like `F2Key` or `F5Key`, which other pages map some of their buttons to. The other arguments, the label lookup via `Language("creacommessa")`, and the `AzioneCrea` action all stay as they are. Other old-style enum references in this file, or elsewhere, still need a look. A build of the project is the real check. After that, a quick UI check should confirm that the button appears and has no key binding.